Across the recompiled game code, negative offsets are written as "base + -0x24D8" or "c.S0 += -8068" rather than as plain subtraction. This is awkward to read, differs from how positive offsets are written, and makes searching for a known global such as "- 0x11E4" unreliable. The wanted outcome is that every such negative offset reads as ordinary subtraction. Every function must compute exactly the same addresses and values as today, including the header global the comment gives as 0x800EE07C, so the code reads consistently without any change in behaviour.

Today the functions in this file build global addresses by loading a high half such as 0x800F0000 into a register and then adding a negative literal: "a.ReadU32(c.V0 + -0x24D8)", "c.A0 = c.V0 + -0x16D4", "a.WriteU32(c.V0 + -0x1F78, c.S0)". In one case the adjustment is a compound assignment, "c.S0 += -8068", before S0 is used as a base. The values are correct, but the "+ -" form hides the actual offset behind a sign. It also does not match the plain "+ 0xA4" style used for positive offsets in the same functions.

The need is readability and consistency, not a behaviour fix. With 32-bit wraparound, subtracting N and adding -N give the same result. The comment in the function that reads the header global says S0 is 0x800EE07C, and 0x800F0000 minus 8068 (0x1F84) is exactly that, so the rewritten "c.S0 -= 8068" still agrees with the comment. I keep 8068 in decimal there rather than switching it to hex. Changing the radix is a separate choice and would make it harder to check that the number itself did not change.

I considered folding each pair into a single full constant, for example writing the address 0x800EDB28 directly. The code, though, deliberately keeps the "load high half, then offset" shape, and several globals are shared by name: 0x800F0000 - 0x1688 and 0x800F0000 - 0x11E4 appear in more than one function. Keeping the register-plus-offset form, with only the sign moved into the operator, keeps those offsets easy to search for across files. Folding them would hide that sharing. So I only turn "+ -X" into "- X" and "+= -X" into "-= X". Every magnitude, every base register and the order of statements stay untouched, including the offsets in c.S3, c.S0, c.A0 and c.V1.

On edge cases, the registers are unsigned 32-bit. Adding a negative int literal probably promotes the expression to a wider signed type, while subtracting a non-negative constant stays unsigned and wraps at 32 bits. For these bases the result is a positive number below 2^32, so no case actually underflows or overflows. The address given to ReadU32 or WriteU32 is the same either way. I still need to confirm that the memory accessor overloads pick the same parameter type after the change, so that nothing quietly routes through a different overload.

Other files need the same treatment for consistency. At least one other file has the same "mem.ReadU32(c.V0 + -0x11E4)" pattern. Another uses small negative offsets such as "c.T1 + -22" and "c.S5 + -1". A further file has redundant "(ulong) (uint)" casts on memory addresses, which can be reduced to "(uint)" in the same tidy-up. I should sweep the rest of the project for any remaining "+ -" or "+= -" occurrences so the convention is uniform, and not change only the spots I happened to notice.

Testing should pin down that behaviour is identical. The project must compile with no new warnings about signed/unsigned mixing. Running the affected functions, such as func_80012C24 and the one that reads the 0x800EE07C header, against a memory image should produce the same reads and writes at the same addresses, and the same final register state, as before. A check that the computed addresses equal the expected constants, for instance 0x800F0000 - 0x1688, would catch any accidental change to a magnitude or a sign.